When the double-coin gift box's entrance animation is reverted before it finishes, the animation keeps running. It can later hide or move gift items that the revert just made visible. Reverting should actually halt the running entrance so the box stays in the restored state.

Init starts the entrance with StartCoroutine(ShowIE()) and throws away the result. RevertShowIE then calls StopCoroutine(ShowIE()). That creates a fresh iterator which was never started, so Unity has nothing matching to stop, and the real entrance coroutine keeps running. RevertShowIE goes on to set every tranGiftItemArr entry active. The still-running ShowIE can then keep changing those items after the revert. Stopping by string name is not an option, because the call uses an iterator and not a name-based start.

I'll keep the Coroutine returned by StartCoroutine in a private field and pass that handle to StopCoroutine. One edge case: if RevertShowIE could run before Init, the field would be null. I should check whether StopCoroutine(null) only logs or throws in this Unity version, and whether a null guard is worth adding. A test should start the box, call the revert mid-entrance, and check that the gift items stay active in the following frames.